Some local variable names in the QS1 HL7 provider say nothing about what they hold. FillPatientData uses `seg` and `seg1` for the PID and PV1 segments. The order-item code uses `quantityTiming` and `quantityTiming1` for the ORC and RXE timing. The eMAR retry handler catches `exr1`. Because of this, it is easy to read the wrong segment's field, especially in the end-date rule, where the RXE date should win over the ORC one. I want these locals renamed so each name shows its source segment or role. Behavior must not change at all.

FillPatientData pulls the PID segment into `seg` and the PV1 segment into `seg1`, then reads fields from both in mixed order. The patient id comes from the PID's AlternatePatientID, while the facility for UpdatePatientCommand comes from PV1's ServicingFacility. The attending doctor, room, admit date and the supply-patient check also come from PV1. Name, SSN, sex, DOB and the external patient ID come from PID. With names that differ by a single digit, a reader has to keep checking which letter is which.

The order-item code has the same problem, and there it matters more. `quantityTiming` is the ORC's first timing and `quantityTiming1` is the RXE's. The end-date rule, explained by the comment above it, passes the RXE EndDateTime first and falls back to the ORC end date. That intent is only clear if you remember which variable is which. Everything after that block reads only the RXE timing: the repeat pattern, the start and end checks, the call to GetOrderEndDate, the explicit times, and the call to PopulateSchedule. `quantityTiming1` hides that. The retry catch in the eMAR path names its exception `exr1`, which says nothing, although it really is the failure of the first attempt before the two-second sleep and retry.

I'll rename to `pidSeg`/`pv1Seg`, `orcQuantityTiming`/`rxeQuantityTiming`, and `firstAttemptEx`. Prefixing with the segment name fits names already in this code, like `ZP5seg`, `ZAOseg` and `RXEseg`. An alternative would be to pull helper methods or change the segment types. That would go beyond a pure rename and risk changing behavior, so I'm not doing it. I'm also leaving nearby things the way they are even though they look questionable. The ORC timing gets a null check and the RXE one is only null-conditional in that single call. The code still reads the oddly spelled `ExplicitTimeIntevall` property. These are separate concerns, and a rename must not change what runs.

Edge cases come down to scope and shadowing. None of the new names should collide with existing locals or parameters in these methods. I'll confirm that before compiling, because a clash would be a compile error or, worse, a captured variable in a lambda. The new names also differ enough that one cannot be mistyped for the other. Each occurrence has to switch over at the same time, or the result will read the wrong segment. That is the exact mix-up the rename is meant to prevent. The key spots are the GetDateValue call that takes both end dates and the supply-patient check, which must keep using PV1.

Nothing outside these methods should need to change. All the names are locals, and the method signatures of FillPatientData and the order-item method stay the same. The trace message text in the catch stays the same apart from which variable supplies `.Message`. The cache key in `_patientActiveFlags` is still built from `cmd.FacilityId` and `patientId`, so cached active flags carry over unchanged.

For tests, I'd pin behavior rather than names. One test feeds a message whose PID and PV1 carry distinct values and checks that each field of the resulting UpdatePatientCommand comes from the right segment. That covers the facility id, the physician as "Family, Given", name, gender, DOB, admit date, MRN, and the active flag with and without a ZP5 inactive marker. Another builds an order where the ORC and RXE end dates differ and confirms the RXE one wins. A variant where the RXE end date is absent or invalid should fall back to the ORC date.